Text from hubs is garbled: the client reads and writes hub traffic as Latin-1, while hubs use Windows-1252, so characters such as the euro sign or curly quotes come through wrong in chat, nicks and searches, over both TCP and UDP. Several login and search behaviours also misbehave. A taken nick only prints a message and leaves the client sitting half-connected. Our own nick never appears in the user list. Our own active-mode searches come back and get answered as if another user sent them. All hub text should use the hubs' encoding, and these cases should behave sensibly.

Right now `UdpSocket` owns a static `Wire` encoding, fixed to code page 28591 (Latin-1). The TCP reader in the hub client and `SendCommand` both borrow it, so every hub byte goes through Latin-1. Under Latin-1 the range 0x80–0x9F becomes C1 control characters. Windows-1252 puts printable characters there, the euro sign and typographic quotes among them, and that is what hubs send. So the fix is to make the wire encoding Windows-1252. Since this is hub protocol text, I'll move the field into `HubClient` and have `UdpSocket` use `HubClient.Wire`, so there is one definition. `UdpSocket` then no longer needs `System.Text`.

Code page 1252 is probably not available on every runtime; some need an extra provider registered before it resolves. So I'll get it through a small helper that tries 1252 and falls back to 28591 if that throws, and I'll say so in the field's comment. I don't want the client to fail at type initialisation over an encoding.

One message has to stay Latin-1: the `$Key` reply to `$Lock`. Its bytes must reach the hub exactly as computed. Windows-1252 would map some characters in 0x80–0x9F to different bytes, and a few positions are undefined there. I'll split the stream write out of `SendCommand` into a private `Send(byte[])`. `SendCommand` then becomes `Wire` plus "|" plus `Send`, and the key line is encoded with a dedicated `Latin1` instance and passed to `Send` directly. The other option was a per-call encoding parameter on `SendCommand`, but that makes every call site think about something only one command cares about.

The protocol fixes come next. On `$ValidateDenide` the client only calls `ShowSystemMessage` and stays connected in a state where it cannot log in. I'll use `Drop` with the same text instead; I still need to confirm that `Drop` both shows the reason and tears the connection down. For `$Hello`, the `else` keeps our own nick out of the user list, so `AddUser` should run for every `$Hello`, after `LoggedIn()` when it is ours. I should check that `AddUser` copes with a repeated nick, since other hubs may send our `$Hello` again. For `$Search`, the filter only catches passive searches (`Hub:nick `). Active searches carry `ip:port `, so I'll also skip ones starting with `LocalAddress()` + ":" + `SocketManager.SearchPort` + " ". Behind NAT the hub may echo a different address, so this is a best-effort match.

Tests should check several things. A round trip of byte 0x80 through `Wire` should give the euro sign and encode back to 0x80, over TCP and UDP. The `$Key` bytes should match the computed key one-to-one even when it holds characters in 0x80–0x9F. A `$Hello` with our nick should log us in and put us in the user list. An active `$Search` from our own address and search port should not reach `OnSearchRequest`, while one from another port should. `$ValidateDenide` should leave the client disconnected.